Campaign level layouts break when any of their text holds XML special characters. A campaign name, campaign description, level title, level description or level file path containing a quote, ampersand or angle bracket is written straight into the file, which then no longer loads. A second problem follows: when a layout fails to load, the editor still remembers that file's path, so the next save quietly overwrites the file with whatever partial data was read. Text should survive a save and load unchanged, and a failed load should never lead to the original file being overwritten without asking.

The save routine builds the layout file by string concatenation. Numeric values such as NumLevels, CampaignType, TimeLimit, InitialCash and EpingsToSave are dropped into the data attributes directly, and that is fine for them. The same thing happens to m_campaignName, m_campaignDescription and, for each entry, Filepath, Title and Description. Those are free text typed by the user or chosen in a file dialog. A title like `Say "hi"` closes the attribute early, and `Tom & Jerry` is not well-formed, so the next load throws and the user sees the error-loading message.

That leads straight to the second fault. The loader sets _filepath to the new path and clears m_levelLayoutList before it parses. The existing comment is honest that an exception partway through leaves a partial list, the new path and the old HasChanged value. With the path still set, a plain save writes the partial list over the file that just failed to load, so an unreadable file can turn into a short, wrong one. I want the catch block to reset _filepath to empty. The save path then has no destination and should ask for one. I still need to check that the save code really treats an empty path as "prompt for a location", since the fix depends on it. The list stays partial and HasChanged keeps its previous value. I'm only changing the path, and I'll update the comment so it describes that.

I could move the _filepath assignment after the parse loop instead. But the comment says the path is recorded before parsing on purpose, and I haven't checked whether anything reads it during parsing. Clearing it in the catch keeps the current order and covers every failure point.

For the text, I'll pass each of the five string values through System.Security.SecurityElement.Escape. It replaces `<`, `>`, `&`, `"` and `'` with entities, which is what an attribute value needs. If the loader reads the file with a real XML parser, as it probably does, the entities decode back to the stored text with no change on the load side. I'm not switching to XmlWriter. That would rework the whole routine and could change whitespace or attribute order that other readers of these files may expect. The fixed-format concatenation stays; only the untrusted values get wrapped. The layout stays the same for text without special characters, so existing files load as before. Escape returns null for null input, and concatenating null gives an empty string, so an entry with a missing description behaves as it does today.

The same pattern exists where the tip text for a level is saved, and it needs the same escaping so a tip containing a quote doesn't corrupt the level file. That fix belongs alongside this one.

Tests should pin down a round trip: a campaign name, description, level title, description and file path containing a double quote, an apostrophe, an ampersand and angle brackets should save, reload and compare equal. Text with no special characters should produce the exact bytes it produces now. A second test should load a deliberately malformed layout and check that the path is empty afterwards, so a following save asks for a location instead of writing over the bad file.